ShapeBuilder's property inspectors keep holding the objects they wrap after the underlying model changes. When an inspected object is deleted, the inspector still has a reference to it and tries to write it out on the next refresh. Each inspector should react sensibly to each kind of data change. Inspectors that can delete things rebuild their contents after a data edit. Analysis, flattening and meshing results leave the inspector alone. A project change, or any other change, rebuilds it. An inspector with nothing left to show is dropped from the cache instead of refreshing stale data.

The generic SBBaseInspector<T> keeps an owned list, mObjects, that is refilled in place. Its ResetObjects override clears that list and calls GetUIObjects. If the gather yields anything, it adds the results, calls OnCategoriesInvalid, refreshes, and returns true. If the gather is empty, it returns false and leaves the list empty. That override needs a non-generic SBBaseInspector above it that declares ResetObjects. What is missing is a single place that decides, for each kind of change, whether an inspector should simply refresh, be rebuilt, or be left alone. Without that, a deleted object can sit in the list and be written out on refresh.

I am turning this file into the home of the non-generic base and moving the generic class, unchanged, into its own file. The base derives from Inspector. I alias Inspector explicitly because the IXRARIX.UI.Inspector namespace has the same name. The base declares two abstract methods. ResetObjects rebuilds the wrapped objects. IncludesDelete reports whether the inspector offers a delete operation, which matters because only then can a data edit remove a wrapped item. On top of these sits an internal virtual HandleChange(ChangeType). I considered always calling ResetObjects on any change, but rebuilding on every edit throws away state for inspectors that cannot lose their objects. A plain Refresh is enough for those, so a Data change resets only when IncludesDelete is true and otherwise refreshes and returns true.

FlatteningDone, SimpleAnalysisDone, MeshingDone, AdvancedAnalysisDone, NormalStressDone and ShearFlowDone do not alter the inspected objects, so HandleChange returns true without touching anything. Project, and anything not listed, falls through to ResetObjects. Its result is passed straight back, so a false from an empty gather means the caller should drop the inspector from its cache. Keeping the method virtual lets a specific inspector override this policy. Making it internal keeps it within the assembly. There are edge cases. The generic ResetObjects enumerates GetUIObjects twice, once through Any and once through AddRange, so a deferred gather runs twice. An empty gather also leaves mObjects cleared, so an inspector that returns false holds no stale references.

Other work follows from this. Every concrete inspector now has to implement IncludesDelete. The code that owns the inspector cache probably needs to call HandleChange when a change arrives and evict any inspector that returns false. That code still needs a look, and so does the place that disables delete when no project is open. ChangeType probably comes from IXRARIX.ShapeBuilder.Management, which is why that using is needed. The new file with the generic class keeps its own usings.

Tests should cover several cases. A Data change on an inspector whose IncludesDelete is true must call ResetObjects and return its result. With IncludesDelete false, a Data change must call Refresh and return true. Each analysis, flattening and meshing change must return true without resetting or refreshing. Project and an unlisted value must reset. For the generic class, a gather that comes back empty must return false and leave UIObjects empty, and a non-empty gather must replace the contents while keeping the same list instance.